The exit-position code in CarMain wraps the offset vectors passed to JeepTransform.TransformDirection in a redundant extra pair of parentheses. That makes two near-identical lines noisier to read than they need to be. Clean them up while keeping the behavior exactly the same.

In the block that places HumanExitTestTransform before the downward raycast, I start from JeepTransform.position and add two offsets. Each one goes through JeepTransform.TransformDirection: the first is Vector3.left scaled by 1.6, the second is negative Vector3.forward scaled by 0.2. Both arguments sit inside doubled parentheses, like TransformDirection((Vector3.left * 1.6f)). The inner pair groups nothing, because the multiplication is already the whole argument. It is purely visual clutter, so dropping it cannot change evaluation order or the resulting vector.

I'm keeping the change to just those two lines. I could go further, for example by merging the offsets into one TransformDirection call or tidying the localPosition line that follows, but that would widen a purely cosmetic edit into something reviewers would need to check numerically. Since behavior is unchanged, no new test is needed. The exit point should land at the same spot relative to the jeep before the ExitLayerMask raycast, and a quick in-editor check can confirm that.